The device point control code no longer builds. The display-format enum and the Modbus action constants were renamed elsewhere, so references such as DevicePointDisplayFormat.NORMAL and ModbusDeviceAction.MODBUS_ACTON_SET_DEVICE_POINT_VALUE fail to resolve. The code also carries stale using directives. The control should compile again against the current names. Editing point values and sending set-value requests should behave as before.

The editor selection switch on showType still matches DevicePointDisplayFormat.NORMAL, and the set-value message bag still adds ModbusDeviceAction.MODBUS_ACTON_SET_DEVICE_POINT_VALUE. Both names are gone from the shared types. Sibling files are moving to the new members, such as Model in place of SELECT and Version in place of VERSION. Here NORMAL becomes DevicePointDisplayFormat.Default and the set action becomes ModbusDeviceDevicePointSet. These are one-to-one renames, so the logic stays the same: a numeric point with a non-empty Values list is still edited as a selection, and otherwise it falls back to free number entry. I also drop the System.Runtime.Remoting.Messaging using, which this file probably doesn't need. It is best removed anyway, since that namespace isn't available on newer runtimes.

I should confirm that Default and ModbusDeviceDevicePointSet have the same underlying values as the old members. The message is serialized into MessageData, so a changed numeric value would quietly change what goes on the wire. A test should check that the bag for message 131075 still carries the same action value in the same position. It should also check that a point with a Values list still picks the selection editor.